The endpoint that builds batch and serial selections for a storage unit line reaches the first child's containers and the StorageInfo child's containers through `as` casts to concrete types. If the child is not exactly a `SubBusinessItem`, or its containers are not held in a `List<SubBusinessItemContainer>`, the cast yields null. The request then fails with a null reference and gives no clear reason. The line lookup and the adding of batch and serial entries should work with whatever collection the child item already exposes. Everything else the endpoint does should stay the same.

Today the action finds the selected container by casting `value.Childs[0]` to `SubBusinessItem`, then casting its `Properties` to `List<SubBusinessItemContainer>`, and only then running `FirstOrDefault` on `WMSLineNum` and a case-insensitive `MasterSuCode` match. It builds each batch or serial entry and appends it to the StorageInfo child with the same `as List<SubBusinessItemContainer>` cast. An `as` cast gives null instead of throwing a useful error. So any child whose runtime type, or whose `Properties` collection type, differs from those assumptions makes the request fail inside the lookup or at the `Add` call, far from the real cause.

The element type of `Childs` probably already exposes `Properties` as a collection of containers that supports both the LINQ lookup and `Add`, since the `Id` member is used without a cast elsewhere in this method. I will check that this holds. If it does, I can use `value.Childs[0].Properties` and `storageInfoChild.Properties` directly. That is better than swapping `as` for a hard cast or adding null checks around the casts, because it drops the assumption about concrete types altogether. The compiler then checks the members, which is safer than a runtime cast.

This changes nothing else. The existing null check on `storageInfoChild` remains. `selectedContainer` can still be null when no line matches, as the comment above the lookup describes, and this work does not address that. A test should send a request where the first child and the StorageInfo child use a container collection that is not a `List<SubBusinessItemContainer>`. It should then assert that the matching line is found and that the batch and serial entries, with their `SubLineId` and `WMSLineNum` values, end up in StorageInfo's containers.